The users report's export ignores the chosen format: choosing PDF, XLSX or DOCX still writes plain tab-separated text. Every export should produce a real file in the chosen format, laid out the same way as the visits report's exports.

Today this view's ExportData never reads exportFormat. It writes the header, the creator and date line, one tab-joined line per row over every column in the grid (hidden ones included, in collection order, with no caption row), and the footer even when it is empty, all through File.WriteAllLines. The visits report view already does the full job. It takes only the visible columns in VisibleIndex order, puts a caption row first, drops an empty footer, and hands the rows to VisitsReportExport's WritePdf, WriteXlsx or WriteDocx, falling back to text.

Copying that switch into this view would leave two versions to drift apart. So I am moving that body into one static VisitsReportExport.Write that takes the GridView, and having both views delegate to it. That also changes the text fallback here to match: visible columns and captions, no empty footer line. The file's opening comment should then mention the users report too. A test should open the users detailed report, press its PDF button, save through the dialog, and check that the file starts with "%PDF".